The garage shed geometry hardcodes its interior size as the literals 14 and 16 in several places: the side and back walls, the strip over the door, the floor slab, the roof, and the coloured stripe band. The positions already come from halfW and halfD. If anyone changes those halves, the sizes stop matching. The result is gaps, overhangs, or a door strip that no longer spans the opening. The shed should take its whole footprint from its half-dimensions, so that changing the interior size is a single edit and every part stays aligned.

In the shed-building code, each block's position is already relative to halfW and halfD. For example, the left side wall starts at -halfW - w and the back wall at -halfD - w. The extents are another matter. The side walls are w by h by 16 + 2w. The back wall is 14 wide. The strip over the door is 14 - 2 * jamb wide. The floor, roof and stripe band all use 14 + 2w and 16 + 2w, plus their own overhang or proud offsets. A comment even admits that the literals "must track those halves". So the interior size lives in two places, and only one of them drives the positions.

Nothing looks wrong while halfW is 7 and halfD is 8, which the comment about a 14 by 16 m interior implies. The problem is fragility. Change either half and the walls, floor and roof keep their old lengths but move to new origins. They would overlap or leave gaps, and the door strip would no longer reach from jamb to jamb. The fix is to write every 14 as 2 * halfW and every 16 as 2 * halfD. With the current values the geometry comes out exactly the same.

I could introduce local width and depth variables instead. That would just add a third name for the same quantity, though, and the positions are already written in halves. Writing the sizes as twice the half keeps each block readable as "from -half to +half, plus wall thickness". I keep the comment's statement that the interior is 14 by 16 m as documentation. I drop the warning clause, since it no longer applies.

Some things stay hardcoded on purpose for now. The jamb width of 1.5 m, the door height of 5.5 m, the roof overhang of 0.3 m per side (0.6 total), and the stripe's 0.05 m per side (0.1 total) don't depend on the footprint. The comment says the opening is 11 m wide. That number is now really 2 * halfW - 2 * jamb, so it would go stale if halfW changed. I'll keep it since it's true for the current values, but it should probably be reworded later. The door object built afterwards may also size itself from literals. That still needs a look, because a resized shed with a fixed-size door would be a mismatch of its own.

A test should build the garage with the default halves and check that the mesh bounds of Walls, Floor, Roof and Stripe match what they were before. It should then build with different halves, if the code allows that, and check that the floor's extent equals 2 * halfW + 2w by 2 * halfD + 2w. It should also check that the over-door strip spans exactly the gap between the two jambs.